The backplane bus current check sums each plugged module's CurrentConsumptionBackplaneBus in watts, even though it is a current. The total then carries the wrong unit when compared against the bus's maximum current supply. It should be summed and reported in amperes.

In the backplane bus check, maxCurrentSupply comes from maximalCurrentSupplyBackplaneBus. The consumption side sums each plugged module's "CurrentConsumptionBackplaneBus" property through CalculationHelper.CalculateTotalSumFromPropertiesInDouble and asks for Unit.Watt. The comment above the call even admits the unit request is odd. The property is a current, so the sum and currentCurrentSupply, taken from its ValueWithUnit, end up labelled as power. That mislabels the displayed value and makes the comparison with the supply limit mix units.

The smallest fix is to request Unit.Ampere for the sum and correct the comment to match. I'm not converting values, because the property values are probably already amperes and only the label is wrong. That needs a quick look at how the helper treats the unit argument and at the stored unit of maximalCurrentSupplyBackplaneBus. A test should give a rack with several modules and assert that the summed value is correct and that its ValueWithUnit shows amperes.